In the step that records a draft ID, the local variable holding the matching imported version record is called `existing2`, which says nothing about what it holds. Give it a descriptive name so this flow is easier to read and maintain, with no change in behaviour.

The step loads `ImportedVersionRecords` from `SettingsHelper.Load()` and looks for the record whose `Id` matches `item.Version.Id`. When it finds one, it sets `DraftId` to the new `draftId`, clears `PostId` so the earlier reuse check picks this draft next time, and calls `SettingsHelper.Save()`. The record is held in a variable named `existing2`. The suffix probably exists only to avoid clashing with an earlier `existing` in the same method, and it hides what the value is.

I'm renaming it to `importedRecord`, since it is the imported record for this version. Renaming the earlier variable instead would touch more code for no gain. I need to confirm that `importedRecord` isn't already declared anywhere in the enclosing scope. Behaviour stays the same: the null-conditional lookup, the null check, the field updates and the save are all unchanged. No new test is needed beyond existing coverage that `DraftId` is stored and `PostId` cleared when a record exists, and that nothing is written when none does.